In the live source dialog, the capture-card picker stores the Yes/No/Cancel reply in a local variable named `attr`. The name suggests an attribute and misleads readers of this handler. It should be renamed to say what it holds, with no change in behaviour.

Once the user picks a capture device, the handler asks with a YesNoCancel message box whether to use it as the video device. Yes writes `chosen` into tbVideo, No writes it into tbAudio, and Cancel leaves both untouched, as the comment above says. The reply goes into a local called `attr`. Nothing in this code is an attribute, so the name works against the reader. It is probably a leftover or a shorthand whose meaning is unclear.

I will rename it to `answer` in its declaration and in both comparisons. Leaving out the local and switching on the call directly would also work, but a named local keeps the Yes and No branches easy to read. The prompt text, the title and the branch logic do not change. The variable is local, so no other code is affected. Nothing new needs testing beyond checking that Yes, No and Cancel still behave as before.